The event provider class in the OCR namespace spells out fully qualified type names everywhere: the COM connection point interfaces, Guid, and GC. This makes the field declarations and method bodies long and harder to read than the rest of the file. Tidy it up so the same types read by their short names, with no change in behaviour.

Right now __LANTERIA_EventProvider imports System, System.Collections and System.Runtime.InteropServices, yet still writes System.Runtime.InteropServices.ComTypes.IConnectionPointContainer and IConnectionPoint in full, both for the m_ConnectionPointContainer and m_ConnectionPoint fields and for the cast of rcw. It also writes System.Guid in Init and System.GC.SuppressFinalize in Dispose. The System prefixes are redundant because System is already imported. The ComTypes names need an import of System.Runtime.InteropServices.ComTypes, so I add one and shorten every use. The other option is an alias for each interface, but one namespace import is simpler and matches how the file already handles the other namespaces.

The thing to check is name collisions. System.Runtime.InteropServices also has older, obsolete UCOMIConnectionPoint-style types, but their names differ, so IConnectionPoint and IConnectionPointContainer should resolve only to the ComTypes versions. It is still worth building to confirm there is no ambiguity, including with anything declared in the OCR namespace. Nothing about the GUID bytes, the cast's exception behaviour, or the Finalize/SuppressFinalize order changes. No new test is needed beyond a clean compile and the existing event hookup still working.